Across the client views, every server call checks for success by comparing the response's StatusCode with the literal "000000". This string is copied into many handlers: case directory delete, rename and move, case search, comments, and the material library. Nothing ties these copies together, so a typo or a later change to the success code would silently break some screens and not others. Success checks should come from one shared definition that every view uses. Behaviour should stay exactly the same: the same code still means success, and every other code still leaves the view unchanged.

Today each handler in this view does its own check, `response.StatusCode == "000000"`, after calling httpAccessor. This happens in the directory and case delete paths, in CaseRenameAsync, UpdatePatientDirAsync, MovePatientDirAsync, CreatePatientcaseDirectory and SearchPatientcase. The comment above the delete branch already notes that "000000" is the code these calls treat as success. The same literal appears in the comment view (PostCaseCommentAsync, GetCaseCommentAsync) and in many places in the material library view. The problem is not a wrong result. It is that the meaning lives in a bare magic string repeated across files.

I'll add a single constant, ConstValue.SuccessCode, holding "000000", and replace each comparison with it. One option is a helper such as an IsSuccess property on the response type, which would read better. I'd rather not do that yet: I don't want to touch the response model, and some call sites add extra conditions, like `res.Data is not null` in the comment loader, that read clearly as they are. A plain constant swap keeps every condition textually equivalent and easy to review. Putting the constant where all the views can reach it also means the comment view and the material library view can switch in the same pass.

Edge cases come down to keeping the semantics identical. The constant must be exactly "000000" with ordinal string equality, the same comparison `==` does now. Every else branch stays as it is: nodesCache is touched only on success, and other codes still show the server's message. I also need to search the project for any remaining "000000" literal outside these three views so nothing is left on the old form. ConstValue probably lives in a shared namespace, so the view files may need a using directive. I still need to check that.

Since behaviour doesn't change, a test only needs to pin down two things: that ConstValue.SuccessCode equals "000000", and that a handler such as the case delete path removes the node when the response carries that code and leaves nodesCache alone for any other code.